The map editor only starts cleanly when the texture component is attached before the terrain creator on the same object. The scene setup has to respect that order, and a comment exists only to explain it. With the creator attached first, startup can break, because one component's Awake depends on the other having already run. Either order should work and the editor should load without any exception. Regeneration with large tiles not prioritised, and the placement of rotated trees, also need checks that match the actual behaviour.

Today the editor scene adds TerrainTexture first and TerrainCreator second. The comment on that order says TerrainTexture's Awake finds the creator that the creator's Awake paints through. So each component's Awake relies on the other being present and set up in a fixed sequence. I want to remove that coupling, probably by having the painting path resolve its collaborator lazily or from a later lifecycle step, so the order of Awake calls stops mattering. Swapping the order in the scene setup is the check. TerrainCreator is now added first with prioritizeLargeTiles set, then TerrainTexture, and the comment goes. If the coupling were still there, this order would fail at load.

For the tests, the frame test gets an assertion that the editor output contains no "Exception". Awake-order failures would probably show up as logged exceptions rather than a failed assertion on the text fields. In the generation test I also press Fortress and still expect only Forest and Hills to be built, which pins down that extra selections do not leak into the result. The regeneration test turns prioritizeLargeTiles off on the single TerrainCreator before tapping R. The J40 comment notes that R rebuilds the map whether large tiles come first or not, so both paths get exercised.

The rotation test's tree expectations move from (0.3, 0.2) with an interpolated height to (0.7, 0.8) with a fixed y of 0.592. That points to the old expectation encoding the wrong orientation for tree instances, or a height lookup that no longer matches. I need to confirm the new values against the real rotation code rather than just accept them. Heights, alphamaps and detail layers must still come back unchanged after the full rotation cycle.